The multi-selection entity dialog cannot offer a dropdown above its selectors whose picked option narrows what every selector lists. Some callers need one, for example picking a scope first and then choosing entities within it. The existing plain dialog should keep working unchanged.

Today Configure on the multi-selection view model takes a DialogConfiguration<TEntity>, the callback run on OK and an optional canCallbackOnOk. It builds the selectors, so Selectors stays null until then. To add a dropdown-driven variant, I am grouping the setup types under a Setup namespace, with WithoutDropdown and WithDropdown under it. The configuration type moves into Setup.WithoutDropdown, and this signature names it by that qualified path. Behaviour here stays the same.

I am making the dropdown a subclass that calls this Configure first and then sets the selected option. It does not add optional dropdown parameters to the base class. That order matters because its context-filter update returns early while Selectors is null. Other places that build DialogConfiguration need new usings, which I still need to track down. A test should check that picking an option pushes the filter to every selector, including the default option applied during Configure.